The features panel in SanitaryBrowser has parameters and event-handler arguments named a and b. Examples are SetProductGroup(a), LoadFeatures(a), UpdateItem(a, b) and OnObjectSelected(a, b). In a method like UpdateItem, where a list item and a feature sit side by side, the reader has to keep checking which letter is which, and that invites mistakes. I'd like these parameters to have names that say what they hold. Behaviour must not change at all. The same cleanup is being done in the neighbouring SanitaryBrowser controls, so this file should follow the same naming style.

Right now the control takes its input through single-letter parameters. SetProductGroup(IDMSanitarySeriesProductGroup a) uses a for several jobs: the null check that clears m_listViewFeatures and resets m_labelFeatureClass, the source of CurrentDB through a.Database, the value stored in ProductGroup, the label text, the argument to LoadFeatures, and the context passed to m_idmObjectsListViewControl.SetCurrentContext. LoadFeatures(IDMProductGroup a) reads a.FeatureClassID to look up MapFeatureClasses. UpdateItem(ImageListViewItem a, IDMFeature b) fills a from b. OnObjectSelected(object a, ISanitary b) forwards b through SelectedIndexChanged.

Nothing is broken here. The problem is that the code is hard to read. UpdateItem is the worst case: a and b are two different kinds of thing, and lines like a.Text = b.FeatureID.ToString() only make sense after you scroll up to the signature. SetProductGroup and LoadFeatures have a quieter trap. One takes an IDMSanitarySeriesProductGroup and the other takes the IDMProductGroup it wraps, and both call it a. So the expression a.ProductGroup reads oddly.

My plan is to rename the parameters in place and touch nothing else. Both product-group methods get productGroup. UpdateItem gets listItem and feature, matching the listItem and variationItem names used in FillVariationItem in the variation-items control. OnObjectSelected gets sender and sanitaryObject, following the usual event-handler style that the division control also uses. I considered a wider tidy-up while I'm in here: dropping the redundant ?. on productGroup after the null check, or renaming locals like iDMFeatureClass. I'm leaving those alone. The null-conditional is harmless, and mixing logic or style changes into a rename makes review harder. Giving both product-group methods the same name is fine because they are separate scopes. The existing code already shows that ProductGroup wraps an inner group.

The edge cases are about names colliding with other things in scope. The class has a property called ProductGroup, and the new parameter productGroup differs only in case. C# is case-sensitive, so ProductGroup = productGroup assigns the property from the parameter, and productGroup.ProductGroup still reaches the wrapped group. I need to check that every a inside the method bodies is replaced. A leftover a would fail to compile, but a leftover that happened to match a field would not, so I'll read each body through. I also need to check that no local or field named feature, listItem or sender already exists in those scopes. Since OnObjectSelected is attached with += in the constructor, renaming its parameters doesn't affect the subscription.

Nothing else in the file has to change. Callers pass arguments by position, so renaming parameters won't break them. One exception: a caller elsewhere in the project that uses a named argument like a: would stop compiling, so I'll search for that to be sure. The sibling controls get the same treatment separately.

A test should confirm that behaviour is the same as before. With a null group, the list is cleared and the label reads "Feature Class: ", while ProductGroup and CurrentDB keep their old values. With a valid group, the label shows its FeatureClassID and the features load. Each row's Text is the FeatureID, its Tag is the feature, and its sub-item is the name. A selection in the side panel raises SelectedIndexChanged with this control as the sender and the same ISanitary instance as the payload.